The delivery return receipt screen behaves unlike the other stock screens. When it is brought back to the front, any Alt state left over from another screen can carry into it. When it is minimised inside the main window, it keeps its full title bar. It should reset that state on activation and shrink to a slim tool-window bar while minimised, like its sibling screens.

Today FormDeliveryReturnReceipt handles Escape in its KeyDown and closes, but nothing runs when the form is activated or resized. Talt is probably a shared flag that KeyDown handlers elsewhere set to 1 while Alt is held and back to 0 otherwise. If the user switches screens with Alt down, the flag can stay at 1 when this form takes the front. Resetting Talt to 0 on Activated gives the screen a clean start each time it comes forward.

For minimising, I'm copying the same SizeChanged handler used on the material transfer and material return screens. It sets SizableToolWindow when the form is minimised and Sizable when it is normal, and leaves the style alone when it is maximised. That gives a compact minimised bar and matching behaviour across the sibling screens. I'm also adding empty DoubleClick and GotFocus handlers, the same as on the transfer form. A test should check that the border style flips on minimise and returns to Sizable on restore, and that activation clears Talt.